When loopSound is gone or was never created while JennyRichBlue runs this routine, it throws on a null or destroyed loopSound, both during the fade and at the final destroy. The routine should finish cleanly and still return Jenny to the walk animation.

The routine counts down `counter` by `Constants.Elapsed`. Once `counter` drops below 0.3f, it fades `loopSound` toward zero relative to `startVolume`. After the loop it sets `Animator.State` to `JennyAnimation.Walk` and calls `UnityEngine.Object.Destroy(loopSound.gameObject)`. The existing comment says `loopSound` is not nulled on purpose, because later checks rely on Unity treating a destroyed object as null. So `loopSound` can probably already be destroyed or unset when this runs. Then reading `.gameObject` or setting the volume throws, and the routine never finishes.

I'll guard both uses with `loopSound != null`, using Unity's overloaded equality, which also catches destroyed objects. The countdown and the switch to Walk still run either way. I'm not nulling the field, so the behaviour the comment describes stays the same. A test should run the routine with `loopSound` missing or already destroyed and confirm it completes and sets Walk without an exception.